The table HUD manager keeps a list of nicknames of players whose HUD is switched into table-stats mode. The field is called `_tablesInStatsMode`, and the matching parameters of the HUD data helper methods are called `tablesInStatsMode`. Those names say the list holds tables, but it holds players. The list feeds `HudData.PlayersInTableStatsMode`, so the names disagree with the data they end up in. Anyone reading or extending the stats-mode handling could misread it. I want the names to describe the actual contents. Behaviour must not change.

The manager holds a `List<string>` and creates it in the constructor. The table-stats mode switch handler is the only place that writes to it. It runs under `_lockObject`, adds the nickname with `AddIfNotContains` when the mode is activated, and removes it with `RemoveIfExists` when it is deactivated. It then copies the list into `CurrentHudData.PlayersInTableStatsMode` and asks the view to refresh. The list is passed as a `ToList()` copy to every `HudDataHelper.GetHudDataOnHandStart` and `GetHudDataOnActionInHand` call. That covers the dynamic hand path, the auto-imported hand path, the database refresh for non-unverified hands, and the rebuild from `CurrentHudData`, which also passes the replayer view model. Inside the helper, the parameter ends up assigned to `PlayersInTableStatsMode` on the new `HudData`.

So the contents are player nicknames from start to finish. Only the name `_tablesInStatsMode` and the helper parameter `tablesInStatsMode` say "tables". The name probably dates from an earlier idea of the feature, or it is just a slip. Either way, it invites a wrong reading: someone could think entries are table handles, or try to add a table identifier to the list.

I'll rename the field to `_playersInTableStatsMode`, which matches the `HudData` property exactly. In the helper, I'll rename the `tablesInStatsMode` parameter to `playersInTableStatsMode` in `GetHudDataOnHandStart`, `GetHudDataOnActionInHand` and the private `GetHudData`, and in the assignment to the property. One alternative is to use a different word such as "statsModeNicknames". I prefer reusing the existing property name, so the same concept has one name from the manager's state through the helper into the DTO. Another alternative is to rename only the field and leave the helper signature alone. That keeps the mismatch one layer down, and the parameter name is what callers see in tooling.

This is a pure rename, so the ordering, the locking and the `ToList()` copies all stay exactly as they are. The null checks on the returned `HudData` are untouched too. Renaming a parameter in C# can break callers that use named arguments such as `tablesInStatsMode:`. I need to search the whole solution for that named-argument form and for any other callers of the two public helper methods, and update them. Reflection or serialization keyed on the private field name is unlikely, but a quick search for the string "tablesInStatsMode" in the solution will settle it. Logging or comments that mention the old name should change with it.

The positional call sites keep compiling unchanged apart from the renamed field reference. In the manager I just replace every use of the field, and the compiler will flag any I miss.

No behavioural test is needed. Still, the existing behaviour deserves to be pinned down. After the mode is toggled on for a nickname, `CurrentHudData.PlayersInTableStatsMode` should contain it exactly once, even if toggled on twice. After toggling off, it should be absent. The `HudData` built by either helper method should carry the same list that was passed in. If such tests exist, they should pass without edits, apart from any that use the named argument.